In the main shell window's code-behind, several names and expressions make the code harder to read than it needs to be. The bubble-text helper has a misspelled name ("Sow" instead of "Show"), and its call site has a stray extra semicolon. The message dialog variable and the three working-folder paths have meaningless names. The plugin base path is built with needless conversions. I want this code tidied so its names say what things are, while startup folder handling, the confirmation dialog and bubble messages all behave exactly as they do today.

The window's constructor does three things I care about here. It registers for PromptMessageModel on the 弹出窗体气泡 token and forwards each message to a private helper that currently carries the misspelled name SowBubbleText. It registers for untokened MesProperty messages and shows a modal MessageWindow held in a variable called dp. It then maps IsConfirm to Yes or No and runs the sender's callback. On load it deletes and recreates three working folders under the tuition plugin's bin directory, held in path, path2 and path3.

Nothing here is broken in behaviour. The problem is readability. "Sow" reads like a typo, and anyone searching for "ShowBubble" will not find it. The call site ends in ";;", which is harmless but looks like a slip. dp tells me nothing, and path/path2/path3 force the reader to look back at which literal each one holds. So I rename the helper to ShowBubbleText and drop the extra semicolon. I rename dp to dialog, and the paths to createExcelPath, scratchImagesPath and createImgsPath after the folder names they combine.

The plugin root is built from AppDomain.CurrentDomain.BaseDirectory.ToString() combined with string.Format on a verbatim literal. BaseDirectory is already a string, so ToString adds nothing. string.Format with no arguments on a literal that has no braces just returns the literal. I pass both values straight to Path.Combine, and the resulting path is the same. Inside the bubble helper, the local bubl only exists to call ShowBubbleText once. I inline it as a direct call on (win as NormalWindow).BubbleControl2. I leave the double "as" cast alone because it is not what this task is about. If BubbleControl2 were ever null, the inlined call fails the same way the old two-line form would have.

I considered going further: turning the three delete-and-recreate blocks into a loop or a small helper, or restructuring the active-window search. I am holding back. The task is naming and noise, and folding the folder logic together would change the shape of code that someone may be stepping through. Three explicit blocks with good names are already clear.

The only rename that reaches beyond a local variable is the helper method. It is private, so its callers should all live in this class, and the registration lambda is the one I know of. I still want to search the project for SowBubbleText before committing. That check catches anything that refers to it by string, such as reflection or a binding, which would otherwise fail silently. Nothing else should need to change alongside this.

This is window code-behind, so automated coverage is awkward. Whatever test or manual check I use should pin down the behaviour that must not move. After load, the CreateExcel, ScratchImages and CreateImgs folders exist under the plugin bin path and are empty, even when they previously held files. Confirming the message dialog yields Yes. Closing it without confirming yields No. The sender's callback runs after the dialog closes. A prompt message produces a bubble on the first active NormalWindow and nothing when no window is active.